The manager tests check only that a global speed limit set through UpdateSettings slows a download. A per-download limit set with SetSpeedLimit has no test at all. Both ways of capping speed should be shown to actually throttle a transfer, so a break in either one gets caught.

Today GlobalLimitSetThroughUpdateSettingsSlowsADownload sets SpeedLimitBytesPerSec to 250_000 on a clone of the settings and applies it. It then adds a 500_000-byte file, which presumably starts right away, waits for Completed, and asserts at least 1.5 seconds passed. The per-item path through mgr.SetSpeedLimit has no coverage. I make it a Theory over a perItem flag so both limits run through the same timing check, rather than copying the test. For the per-item case the limit has to be set on an existing item before bytes flow. So I add the file with start: false, apply either the per-item or the global limit, then call mgr.Start(item) explicitly.

The global branch now also applies its limit before starting, which is fine. I still need to check that AddFile in this class accepts a start parameter and that Start exists with this signature. The stopwatch starts before the add, so setup time counts toward the elapsed total. The threshold stays the same for both cases: 500 KB at 250 KB/s needs about 2 seconds, and the 1.5-second floor leaves slack for burst allowance.